Starting a career puts the player into whatever domestic teams happen to be loaded for their country. That often does not match the league the career menu promises for the chosen stage. Sometimes the menu's sides are not in the team list at all, and unrelated domestic teams stay around.

The career should use exactly the sides the menu shows for that country, one tier above the chosen stage. Any side that does not exist yet should be created with fresh players near the career level. Other domestic sides should play no part. The player then joins the strongest side of that league.

Today `GenerateCareer` resolves the country with `FindCareerCountry(location)`. It then picks `home` by scanning every entry in `TeamList`, keeping domestic teams whose own `FindCareerCountry` matches and preferring the highest `GetTeamStrength`. If nothing matches, it falls back to the country name, which means the national team. So the league is whatever domestic data happened to be loaded. It has no link to `stage`, which the method receives but does not use when choosing teams. That is why the career menu and the actual career disagree.

The menu's list comes from `RegionalDescriptionManager.Instance.GenerateTeamNames`. I'll call that same source with `country` and `stage + 1` so the league and the menu agree on tier and count. It returns short names mapped to full team names, and the full names are the `TeamList` keys. It needs a seed, so I'm moving the `MersenneTwister r` declaration up to just after the `FindCareerCountry(location)` call and passing `(int)r.Next()`. The later age and form loop keeps using the same `r`.

With the league known, I have two jobs. First, I'll drop every domestic team whose key is not among the league's values. This covers other countries and other tiers, which "take no part". Second, I'll build any league side missing from `TeamList`. Filtering existing teams by country, as the current loop does, would still leave out menu sides that were never loaded, so it doesn't solve the problem.

Building a side needs a new helper. It calls `GenerateTeam` with `level`, `diff`, the career player's name and the age range. It adds the made players to `PlayerDescriptionManager.Instance.List` and assembles a `Team`. The home ground, spritesheet and animation come from the `RegionalDescription` in `NamedList` under the short name. The abbreviation is the key's capital letters, capped at five. The kit is a random `PALETTE` colour plus its `Colour.GetContrast` counterpart.

Squad and players get every made player, and the first keeper becomes `Keeper`. The captain is the first player. The starting lineup takes the first ten non-keepers and then the keeper. I'm passing 16 plus the counts 6, 5, 3, 2, which I read as squad size and role counts; I should confirm against `GenerateTeam`'s signature. Home selection then simply scans `league.Values` for the strongest side. This is safe because every value is now present in `TeamList`.

Edge cases need a look. If `GenerateTeamNames` returns nothing for a country, every domestic team is removed and `home` falls back to the country, which matches the documented national-team case. The lineup assumes the made squad has a keeper and at least ten others. I should check that the role counts passed to `GenerateTeam` guarantee this. Because the seed is freshly drawn, the menu and the career may well receive different seeds. If the names depend on the seed, the count still matches but the exact names may not, so it's worth checking whether the menu needs the same seed. The doc comment on `GenerateCareer` also needs rewriting to describe the league.

A test should check several things after `GenerateCareer` runs. The domestic keys in `TeamList` should equal the league's values for that country and `stage + 1`. Each newly made side should have its players in the player list, an eleven-player starting lineup ending in its keeper, and a captain. The career player should replace the weakest member of the strongest league side. A country with no domestic league should still land the player in the national team.